The replace-step dialog still refers to step types by their old lowercase enum names: step, timer, jump and loop. The StepType enum is being renamed across the project to PascalCase members, with the loop type now called Repeater, and DiagramConnectionType is being renamed at the same time. After that rename the dialog no longer compiles. The dialog needs to keep its current behaviour on the new names. The toggle for the current type stays collapsed, and choosing a toggle checks only that toggle. The loop toggle has to map to the repeater step type.

ReplaceStepView shows four toggle buttons: Step, Timer, Jump and Loop. At construction it calls SetToggleVisibility for each button with the matching StepType, so the toggle for the current type is collapsed. It then calls SetSelectedToggle(currentStepType), which stores SelectedStepType and checks only the toggle whose type equals it. Each click handler calls SetSelectedToggle with its own type. All of this refers to StepType.step, StepType.timer, StepType.jump and StepType.loop. The enum is being renamed across the codebase, as the diagram mapper and LogicLayerDiagramView already use StepType.Step, Timer, Jump, Decision and Repeater, so these references break.

The fix is a straight substitution: Step, Timer and Jump map directly. The one judgement call is loop. The new enum has no Loop member, and Repeater is the type that takes that role; the DiagramSvgMapper tables also list Repeater next to Jump. So ToggleButtonLoop and its click handler map to StepType.Repeater. I keep the control names, such as ToggleButtonLoop and ToggleButtonLoop_Click, as they are. Renaming them would touch the XAML for no functional gain. The visible labels probably need a separate look to see whether they should say "Repeater".

Whatever sets up the view with currentStepType, and whatever reads SelectedStepType afterwards, should be checked for any remaining old names. Persisted or serialized step types may also need a look if the enum is stored by name. A test should open the view with StepType.Repeater as the current type and confirm that ToggleButtonLoop is the collapsed toggle and no visible toggle starts checked. Clicking the loop toggle should leave SelectedStepType equal to StepType.Repeater, with only that toggle checked.